The service's startup code holds the logs-enabled setting in an int that is set to 1 or 0 and then compared with zero at each place it is used. The scheduler parameter object also has an awkward underscore-prefixed local name. Tidy both so the code reads plainly, keeping the exact same behaviour at startup and when the scheduler starts.

Right now the startup routine calls ServiceTools.IsLogsEnabled(), which already gives back a bool, and maps it to 1 or 0 in _bLogsEnabled. It then turns that value back into a bool with "> 0" both for SchedulerProcessor.InitLog and for the StartupLog constructor that writes "Startups.log". That round trip does nothing, and the name suggests a bool while the type is an int. I'll keep the bool result directly in bLogsEnabled and pass it to both calls. The boolean handed to each callee is the same as before, so logging turns on and off exactly as it does now. I'm not changing the signatures of InitLog or StartupLog, since they already take a bool.

In StartScheduler the SCreateInstanceParams2 local is named _Params, a leading-underscore style that reads like a field name. I'll rename it to param and update its one use, in SchedulerProcessor.Start. The initializer stays as it is, including the chained assignment to m_bDualTunerMode. This is purely cosmetic, so no new test is needed. A quick check that logs are still written when enabled and skipped when disabled is enough.